The build breaks where callers of GetQueryVendasProdutos still use the old PascalCase names on its result pairs. This includes the row-by-column cross-tab service. Callers should use the result's current member names so the project compiles and the cross-tab totals work again.

This service crosses a row element with a column element. It takes each element's GetQueryVendasProdutos result and joins the two on the ID of the sale-product. It then groups by the pair of row and column entities, keeping the row side's sale-product as the group value, and computes a Valor through elementoValor.GetTotal with an empty list and the grouped items. The selectors still read VendaProduto and Entidade. The pairs GetQueryVendasProdutos yields now probably expose camelCase members, vendaProduto and entidade, so these accesses no longer resolve.

I'll only rename the member accesses in the join keys, the group key and the element selector. The query shape, the join on ID and the GetTotal call stay as they are. The same rename is needed in every other consumer, such as ValorMedioDiaSemana, ValorMensalPorCliente, ProdutoCampo3 and the Campo4 counter. ProdutoCampo3 should keep an anonymous member named Entidades so its GroupBy is unaffected. A test should check that a row-by-column cross-tab still returns one value per distinct pair of row and column entities.